The three year-closure tests in ProcessingTests each repeat the same block to build a fresh company, move a new employee into it, find the active year and insert the year that follows it. Each then repeats the same page visit and postback that saves the closure into that successive year. Any change to the setup, such as a schema tweak or a different field name on the closure page, has to be copied three times, and the copies can drift apart. The setup and the save step should each exist once, while the tests keep asserting exactly what they assert today.

Right now YearClosureAddClosesTheYearAndCarriesTheDaysLeftOnce, YearClosureAddCarriesNoDaysForAPolicyThatDoesNotCarry and YearClosureAddKeepsTheSuccessiveYearPolicyOfAnEmployeeWithNoLeaveTypeToClose all open with the same run of Db.Scalar calls. The run inserts a TA_Tbl_OrgLevel row named "G32t" plus Tag(), creates an employee through Employee and moves that employee's Level_Id to the new company. It then picks the highest active YearSettings_Id and inserts a non-active year that runs from the day after that year's To_Date to To_Date plus one year. Later each test loads Transactions/TA_UI_Transactions_YearClosureAdd.aspx and posts back with ddlCompany and ddl_SuccessiveYear filled, targeting ctl00$BodyContentPH$btn_Save. What differs between the tests is the leave type and policy setup and the assertions, not these two pieces.

The cause is plain copy-and-paste. The first test does the save inside a two-round loop, and the other two do it once inside a using block. Pulling both steps into private helpers is the narrowest fix. I'll use one instance method for the setup, because it calls Employee and Tag, which are probably instance members. I'll use one static method for the save, taking the SiteClient, the company and the successive year. A class fixture or a base class would be heavier and would change how cleanup is tied to each test, which I don't want to touch.

The setup produces four values, company, emp, year and next, and every test needs some of them. Out parameters let the call sites keep their existing local names with out int declarations, so nothing below the call has to be renamed. A tuple return or a small record would also work, but out parameters keep the call site closest to what the tests read like now. The card and code locals from Employee are not returned. I still need to check that none of the three tests uses code or card after setup. If one does, it has to be returned too.

Order of side effects matters. The employee must exist before its Level_Id is updated, and the active year must be read before the successive year is inserted. The helper keeps that exact sequence. The save helper must call Get before PostBack, because Field(web, ...) reads the page's control names from the HTML currently loaded in web. Making the helper static is fine as long as Field is static too. That still needs a look, and if Field isn't static the helper simply drops the static keyword.

Nothing outside these tests has to change. The round loop in the first test keeps its assertion, "Year closed successfully" on round 0 and "The year closure already exists" afterwards, and only the body before it becomes one call. The other two tests keep their "Year closed successfully" and "The selected level does not have leave details" checks as they are. This follows the same pattern as pulling repeated schedule-preview steps into one helper elsewhere in the suite.

No new test is needed, since behaviour is meant to stay identical. The three existing tests pin it down. They have to keep passing, with the same rows in TA_Tbl_YearClosure and TA_Tbl_EmpLeavePolicy checked against the successive year's From_Date. Short doc comments on both helpers should say what state they leave behind: a new employee in a new company with a year after the active one, and a closure saved into that year from the page.